Tire marks look wrong while drifting. Each time the strip is bent, the pair of vertices just behind its tip lands around the newest tire sample instead of its own. The strip kinks and stretches toward the tire. Every pair except the ends should stay centred on its own sample.

Once the strip has at least six vertices, the bend step recomputes the pair at len - 3 and len - 4. It takes the travel directions of the left and right edges, from len - 5 to len - 1 and from len - 6 to len - 2. It then offsets by width across each direction. The trouble is the centre point: it uses vertexPositions[vertexPositions.Count - 1], the newest sample. That sample belongs to the last pair, which probably follows the tire until the next sample is taken. So the second-to-last pair ends up centred on the wrong point. The fix is to centre it on vertexPositions[Count - 2], its own sample. The directions stay as they are, because they already span the pair being rewritten.

A test should drift a car, then read the private vertexPositions list and the mesh from each TireMarkGenerator. For each interior pair k, the midpoint of its two vertices should sit within a small distance of samples[Count - pairs + k]. The first and last pairs are skipped.